On the MyReports page, deleting a saved flex report, downloading one, and a third handler that loads data inside a try/catch all open a database connection and never close it. Each click therefore leaves a connection behind. Under normal use this can exhaust the connection pool, and the payroll application then fails for everyone until the connections time out. Every one of these actions should release its connection when it finishes, including when it returns early, redirects, ends the response to stream a file, or hits an error.

Right now the delete handler calls base.OpenDB(), runs adpFlexReport.DeleteFlexReportbyFilter, and then calls Response.Redirect("MyReports.aspx") with no close. The download handler opens the connection and loads the "OneReport" table through OpenFlexReportbyFilter. It returns early if that call fails. Otherwise it writes the decoded RPTCODE as a PDF or Excel attachment and calls Response.End(). No path closes the connection. The third handler has a try with a catch that writes ex.Message to the response, but no cleanup. All three leak the connection the base page opened.

Adding a plain CloseDB() at the end of each method would not work. Response.End() aborts the request thread, so nothing after it runs. Response.Redirect with the default argument probably does the same. In the download handler the early `return` would also skip a close at the bottom. So I'm wrapping the whole body after OpenDB in try/finally with base.CloseDB() in the finally. That covers the early return, the thread abort from Response.End, and any exception from the data call or from Convert.FromBase64String on a malformed RPTCODE. This means re-indenting the existing block, but its logic stays the same. The third handler already has a try/catch, so I only need to add a finally that calls CloseDB; it still reports the error message the way it does now.

For delete, I'm calling CloseDB right after the delete call and before the redirect, so the close actually runs. I'm not restructuring that handler further here. I still need to check that CloseDB in the base page is safe to call when the connection is already closed or was never opened. The third handler's finally may run after a failure that happened before OpenDB. Other pages that derive from the same base class probably have the same pattern and are worth a look later, but this change touches only this file.

A test should check that the connection is closed after a successful delete, after a successful download, after a download whose lookup returns false, after a download whose table has no rows, and after the third handler throws. It should also repeat downloads many times in a row and confirm no pool-exhaustion errors appear, and that file contents and headers are unchanged.